Two things go wrong in the CatalogQL client. When a query object carries a single `Id` instead of an `Ids` array, appending another id drops that existing single id. Separately, query methods that get a null JSON result from the proxy throw while the profiler is being finished, so a successful query is recorded as failed. Both should behave correctly.

When an id is appended, the code starts from `da.Ids` if present and then resizes the array to add the new `id.ToString()`. If the object only has `da.Id` set, that value is ignored. The combined list loses the original id, and that silently changes which items the query targets. I'll add a fallback: when `Ids` is missing and `Id` is non-null, start from a one-element array holding `Id`. The precedence stays with `Ids` when both are set. Whatever the code does when both are null stays as it is today. I haven't confirmed whether `Id` should also be cleared afterwards, so that still needs a look.

In the three query paths, `EndEvent` is called with `result.Length`, `sizeInBytes.Length` and `json.Length`. A null value throws inside the try. The catch then probably records the event as a failure and rethrows, turning an empty but valid response into an error. Guarding with `?.Length ?? 0` reports size 0 and still marks success. I'll update the existing comment that describes the throw. Tests should cover appending to an object with only `Id` (both ids present, in order) and a proxy returning null that yields a null result with a successful profiler event of size 0.